MSR010C080 no longer builds against the shared library. The constants and configuration it imports have moved out of XCM into TELREMEX, and the log level enum that frmBase.log takes has renamed its members, so the INFO and DEBUG references no longer resolve. The sibling panels are being moved over in the same pass. This panel needs to compile again and keep writing its START trace messages at the same severities as before: load and staff-button clicks at the normal level, focus setting at debug. This matters so that log filtering keeps working the way operators expect.

Today this panel imports XCM.clsConst and XCM.clsConfig. It logs through CType(Me.TopLevelControl, frmBase).log using clsSysMst.logLevel.INFO in MSR010C080_Load and btnStaff_Click, and clsSysMst.logLevel.DEBUG in setFocus. The shared constants and configuration now live under TELREMEX. The logLevel enum there uses NRM and DBG rather than INFO and DEBUG, which the sibling panels being updated alongside this one already reflect. So this file fails on both the imports and the enum member names. The remaining imports, such as MST.clsCom, XSM.clsCom and the BRIVIVEL helpers, stay as they are. I'm only repointing the two XCM imports that moved.

The mapping I'm using is INFO to NRM and DEBUG to DBG. This keeps each message at the severity it had, instead of flattening everything to one level. One sibling also folds a TRACE call into DBG, but this file has no TRACE call, so that doesn't apply here. I could qualify the references fully as TELREMEX.clsSysMst.logLevel, as MSR010C010 does. Instead I'm keeping this file's short clsSysMst.logLevel form so the edit stays minimal. That short name has to resolve after the import swap, and so does the bare frmBase used in the casts. Both probably come through TELREMEX or another import, but I still need to confirm that when I build.

The Load log call sits outside the Try. A host that isn't a frmBase still throws before ErrorProc sees it. That behaviour is unchanged and out of scope, so the existing comment stays. Any other file in the project that still imports XCM.clsConst or XCM.clsConfig, or that still uses the old level names, needs the same treatment, so I'll search for those. There's little logic to test here. The check is that the project compiles, and that loading the panel, clicking a staff button, and setting focus produce START entries at the normal, normal and debug levels respectively.